Constructing a BaseForm with IsMainForm set to false still registers it as the application's main form. It then replaces the real main form and can close the shared help window. Only forms built as main should take over that role, and a test should guard this.

Today the BaseForm(ctx, bool IsMainForm) constructor ignores its flag. It always assigns itself to m_objAppCtx.MainFormReference and sets m_bIsMainForm to true. Any secondary window built that way therefore hijacks the context. Child forms read MainFormReference for sizing and help, so they would point at the wrong form. The OnClosed path probably treats the form as main and tears down BaseForm.formPomoc when it closes. The fix is to assign MainFormReference only when IsMainForm is true and to store the flag as passed. The constructor chain has to be checked as well, because it chains through this() and the ctx-only constructor calls InitializeComponent a second time. Those should each initialize the form once.

In the existing main/help test, after the help window already exists, I keep a reference to formPomoc. Then I build a BaseForm(ctx, false), show it, close it and dispose it. Afterwards ctx.MainFormReference must still be the same main form, formPomoc must be the same instance, and it must not be disposed. Closing the real main form should still dispose the help window.